Across the scripts, the coroutines, vector setup and component access are full of redundant casts such as `(object)` on yielded `WaitForSeconds`, `(float)` on literals and `((Component)this)`. They add noise and make the code hard to read. The code should read as ordinary idiomatic C#, with no change in behaviour.

In bigcube_tween_rotation, the coroutine starts an iTween rotation to z 0 that runs for `10f / mainSteering.fwd_speed * 32` seconds. It then waits 0.2 seconds less than that and shakes the camera. The yield casts its `WaitForSeconds` to `object`. In an iterator returning `IEnumerator`, that cast is implicit, so removing it changes nothing at runtime. The same pattern shows up in many other scripts: `(object)` yields, `((Component)this).transform`, `(System.Array)` around arrays, and a field typed `object` that only ever holds a Quaternion.

I'm removing only the casts that are purely redundant, so semantics stay identical. The inner `(float)` wrapping the already-float wait expression could also go, but it's harmless and I'll leave it. In disortion, dropping `(float)` around `Random.Range(1,2)` is fine because the int overload was already being chosen, and the comment there says it always returns 1. A compile in the editor should pin this down, and the timed shake should still fire at the same moment as before.